When several columns in a file-type layout each have their own DEFAULTVALUE, validation compares every one of those columns against a single value: whichever non-empty default appeared last in the layout. A column whose configured default differs from that last one is rejected even when its data matches its own default, and it can also pass when it should fail. Each column with a default should be checked against its own configured value, so that correct files are not rejected.

Right now the setup loop walks the dtCommon rows and appends each index with a non-empty DEFAULTVALUE to the list that later becomes strColumnWithDefaultValue. It also overwrites the single string defaultValue each time, so only the last non-empty default survives. The per-row check then converts each listed column's cell to double and compares it with Convert.ToDouble(defaultValue). With one defaulted column this is fine. With two or more defaulted columns that differ, every column but the last is checked against the wrong number. The log text "PriceToStockiest is not equal to 0" suggests the code was written with one column in mind.

The simplest fix keeps the list as it is and compares against dtCommon.Rows[COLUMNCOUNT]["DEFAULTVALUE"]. In that loop COLUMNCOUNT equals the listed index, and that index came from the row index i in dtCommon. This assumes the dtCommon row order matches the dtSales column order, which the listing already relies on. I'd rather not build a parallel array of defaults. The comment above the listing also needs rewording so it no longer describes the old single-value behaviour. The defaultValue assignment stays, so I should check whether anything else still reads it. Convert.ToDouble will still throw on a non-numeric default or cell, as it does today. A test should set up two columns with different defaults, feed rows that match each default, and assert no rejection. A row that mismatches one column should be rejected with the log naming that column.